In `CLoaderManager.LoadAsyn`, the local variable holding the load type is named `ele_loadType`. That prefix style doesn't match the rest of the method's naming, and it makes the code harder to read. The variable should get a clearer, conventional name, and the method's behaviour must stay exactly the same.

`LoadAsyn` starts the load type at `LoadType.Common`. It sets it to `LoadType.Scene` when `assetName` begins with "sce", and then to `LoadType.Atlas` when it begins with "ui". The second check comes later, so it would win if both matched, though no single prefix can match both. The value is then passed to `ABLoadAsyn` together with the packed `newParam` array. The only issue is the name `ele_loadType`. Its underscore-and-prefix form clashes with the camelCase parameters such as `assetName`, `isClone` and `isCache`.

I'm renaming it to plain `loadType`. It is a method-local, so nothing outside `LoadAsyn` can refer to it and no other file needs to change. There is no real alternative to weigh. The new name doesn't clash with the `LoadType` type, because C# is case-sensitive. I'll keep the order of the checks, the defaults, and the `ABLoadAsyn` call arguments exactly as they are. Any test would only need to confirm that "sce", "ui" and other prefixed names still resolve to the same load types.